Several test classes each carry their own private copy of the same two helpers: one reaches the program's settings by reflection, the other runs a single SQL statement and returns a scalar. The copies differ only in name and in whether they take parameters. The tests should share one definition of each so they stay consistent and don't drift.

In LocalTransferTests there are private Shared functions Scalar(sql) and Settings(). Scalar opens Globals.DbConn, calls ExecuteScalar and closes the connection in a Finally block. Settings looks up "Verification.My.MySettings" by reflection and reads its static Default. CloudTransferTests and MainWindowTests have identical copies; MainWindowTests names its SQL helper Sql. OleDbTests has Run, which also adds positional DbParameters from a ParamArray. I'm moving these into one shared place under a single name, Scalar, with the parameter-taking signature so that OleDbTests' inserts still work. Plain calls like Scalar("SELECT COUNT(*) ...") pass no values and behave as they do now.

LocalTransferTests itself only loses its copies. Its existing calls to Scalar and Settings have to resolve to the shared versions. How they are exposed to every class (a module, a base class, or imports) still needs checking. Then the Sql and Run call sites in the other classes get renamed. The existing tests are enough to cover this. Open-and-close around each call must stay as it is, because the forms under test use the same connection.